In the pack list, typing non-numeric text such as "abc" or a lone "-" into a row's quantity field throws and can crash the app. Such input should be ignored, just like empty text is. Also, a scrolled/recycled row can show the previous pack's stock indicator and an unfinished quantity edit. That stale state should not carry over.

The quantity handler already returns early on empty text, then calls double.Parse on holder.edtQuantitiy.Text. That parse throws a FormatException for anything that isn't a number, and a user typing a negative value passes through a lone "-" on the way. Switching to double.TryParse and returning on failure treats bad text the same way empty text is treated. The existing quantity >= 0 check stays in place for valid numbers.

In GetView, a reused view keeps whatever its holder last showed. I detect reuse for a different row by comparing the old btnMinus.Tag with the incoming position before the tags are overwritten. When they differ, I hide imgStock. If edtQuantitiy is still enabled from an edit on another pack, I disable it, reset btnEdit to the edit drawable, and clear flag so the adapter no longer thinks an edit is open. A fresh holder has a null tag and is skipped. Tests should check that "-" and "abc" don't throw, and that scrolling away from an open edit closes it on the recycled row.